The avatar has several faults. Setting up the face meshes fails because their three material slots end up empty, so tinting the eyes and lips cannot work. The avatar photo is not taken when the pose calls for it. Each capture leaks a texture. When a walk reaches a node with a custom event, the walk cannot carry on from the next node after "nextWalkNode". The face should render with tintable materials, the photo should really be saved, memory should stay flat, and event nodes should pause the walk cleanly.

When the avatar is built, each face child gets `child.renderer.materials = new Material[3]`. That array holds three nulls, so the following `materials[0].shader = ...` lines have no real material to work on, and slots 0 and 2 can never be tinted. I am filling the array with three new `Material` instances on the friends shader. The per-slot shader assignments stay as they are; they are redundant now but do no harm.

In the pose branch, `takePhoto()` is called directly, and the comment beside it says the call only builds an iterator and runs none of its body. So no photo is taken from there. I need `takePhoto` to run its body when it is called from there, and then the comment goes. I still have to check how it is declared and whether any other caller relies on it. Inside the capture, the `Texture2D` is encoded to PNG and then dropped. The render texture is destroyed but this texture is not, so I destroy it once the bytes exist. Repeated captures should not leave Texture2D objects behind.

For nodes with a `customEvent`, the code sets `state = "nodeHit"` and then calls `stopNodeWalk()`. That helper probably resets more than the idle animation and the walking flag, so a later "nextWalkNode" cannot continue from the next node. I need to confirm what it clears. Rather than change `stopNodeWalk` for its other callers, I set `animationName = DEFAULT_IDLE` and `isWalking = false` inline and leave `state` and `currentNode` as they are. A test should pin down that after a custom event is dispatched, "nextWalkNode" continues from the node after it. Nodes without an event should still go straight to `setWalkTarget`.